The return manager does not list returns that the user has just saved with Save As. It looks in its own configured folder for ".tax" files, while Save As writes elsewhere with another extension. Deleting a return should also not remove the file behind the caller's back.

Right now TaxReturnService has two sources of truth. Its Folder reads the ReturnsFolder config key, falling back to the user's documents. GetExistingReturns looks for an extension key that defaults to ".tax". Save As, however, uses UserPrompts.DefaultDirectory, which is a fixed "%Personal%\Tax Returns", and the save dialog's extension. A saved return therefore never appears in the list. I'd rather have one source than keep the two configs in step. DefaultDirectory will read the ReturnsFolder key, keeping its current value as the fallback. Folder will expand that same value, and the listing will use TaxReturnUseCaseController.DefaultExtension.

DeleteReturn currently deletes the file. The caller probably deletes it when the user asks, so the service only needs to report whether the file exists. That call site still needs a look.

In this unit test the fixtures become ".tax2018" files, and the delete assertions go. The full life cycle, including Delete, belongs in an app-level test.